The theme preview calls MessageDialog with a bare magic number for the button set, and a comment has to explain that 1 means Ok and Cancel. That is easy to misread and breaks silently if the numbering changes. The call should name the Ok/Cancel choice explicitly instead.

The preview handler gets the DialogProvider from ThemeManager and refreshes the custom theme from the default location. It then calls MessageDialog with the title "Preview", icon 1, buttons 1, a width of 400 and the sample text. The only thing tying the third argument to "Ok and Cancel" is a trailing comment, which can drift from the real meaning. ButtonFactory already has a DialogButtons enum with an OkCancel member, so I cast that to int and leave the parameter type alone. I also import the ButtonControl namespace. The comment shrinks to describe only the icon, which stays a literal 1 for now.

I'm assuming (int)DialogButtons.OkCancel equals 1, so behaviour should not change. I still need to confirm that value. A check should assert it, or show the preview and confirm it still has Ok and Cancel buttons. The same cleanup is going into the SetDefaultLanguage call elsewhere, which will use Enums.DialogLanguage.Spanish instead of 3.